The point-to-triangle distance is wrong for points that lie off the triangle's edges. Each edge's perpendicular distance should count whenever the point's foot on that edge falls within the segment, not only when the point itself sits on the edge.

Right now the method builds line12, line23 and line31 and takes each one's Point2LineDistance to p. It then discards that distance, setting it to double.MaxValue, whenever line.IsPtInLine(p) is false. That test asks whether p itself lies on the segment, so for any point off the edges every perpendicular distance is thrown away. The result falls back to the vertex distances dtp1, dtp2 and so on, which overestimate the distance whenever the nearest point is inside an edge. The question that matters is whether the perpendicular foot lands inside the segment, so I pass line.PointProjection(p) to IsPtInLine instead of p.

I keep the existing structure and the vertex fallback, which still covers points whose projection lies outside every segment. IsPtInLine probably checks the segment bounds with some tolerance, so a projection exactly at an endpoint should still count; I still need to confirm how it treats that case. Tests should cover three cases: a point beside an edge's midpoint, which should return the perpendicular distance; a point beyond a vertex, which should return the vertex distance; and a point lying on an edge.